The contract pick-lists still hand PopupForm their titles and columns as pipe-separated strings, with no column widths. Other pick-lists are being moved to a comma-separated "title,width" form. These two should follow. Callers that read a picked contract also need the contract's id and several other fields, such as its description, date, terms, due period and customer id, on the returned rows, without those fields showing in the grid.

Both contract ShowList methods set f.Titles and f.Columns as pipe-delimited lists, so the grid gets only the names it displays. The full list shows CNTRNO through STATUS. The short list shows CNTRNO through TAX. The other pick-lists are changing to pairs of title and width, separated by commas, with comma-separated column names, so PopupForm is probably changing to read that format. A pipe string left here would then probably parse wrong. The short list calls Show on vw_ProjContract keyed on projcontractid. The full list's Show call and its source still need a look. The key column is not in either column list today. That probably means callers receive rows without the id or the extra fields they need.

I keep the visible columns at width 100 each and add hidden columns at width 0. The full list gets contractdesc, contractdate, paytermcode, dueperiod, projcontractid and custid. The short list gets only projcontractid. This is better than widening the visible grid, which would clutter the picker. Titles and Columns have to stay in step: for each list, the number of title/width pairs must equal the number of column names, or the headers will misalign. A test should open each picker and check the header count and hidden widths. It should also confirm that a selected row carries projcontractid and, for the full list, the other hidden fields. I still need to check that every column exists in the source that each Show call queries.